The second-level and third-level theme panels work correctly, but the code that sizes and scrolls their tiles is hard to read. In the tile setup, the variable called `height` actually holds the tile width, and `one_w` holds the tile height. Elsewhere, names like `mindex`, `num`, `vector` and `themeList` say nothing about what they hold. Anyone adjusting tile proportions or panel heights could easily pass the wrong value. I want names that match their meaning in both panels, with comments kept in step, and no change in behaviour.

The second-level panel does the same sizing arithmetic in three places. When an item is selected, it collapses the viewport to one row, works out the item's 1-based row from its sibling index at four per row, and tweens `content` so that row sits in view at `(mindex - 0.5f) * cell_y`. When the panel expands, it counts rows as `ceil(maxIndex / 4)`. If that count is 3 or fewer, it sizes the viewport to `cell_y * (num + 0.5f)`; otherwise it uses `cell_y * 3`. It then moves `thirdParent` using that target height rather than `pRect.rect`, because the size tween has not run yet. When tiles are built, it takes a quarter of the viewport width minus 36, derives the other side at a 237:100 ratio, and sets `cell_y` to that plus 29.

The real problem is in the tile setup. The quarter-width value is stored in a local called `height`, and the derived value in `one_w`. The calls `sizeDelta = new Vector2(height, one_w)` and `cell_y = one_w + 29` are correct, but they read as if width and height were swapped. The comment above even says "one_w keeps a 237:100 ratio", which doesn't say which side is which. The other locals, `mindex`, `num`, `vector` and `themeList`, are not wrong, just opaque.

I'm going to rename the locals rather than restructure the methods. The logic is correct and mirrored in the third-level panel, so a pure rename keeps risk near zero. The changes are `width`/`height` for the tile sides, `row` for the selected row, `rows` for the row count, `size` for the target viewport size, and `models` for the category data in the recycle callback. The anchoredPosition vector in `LoadThemeSed` is used only once, so I'll inline it. I'll also fix the comments that name variables: the ratio comment will say the height keeps 237:100, and the note about using the target height will refer to `size`.

The tile-side rename needs the most care. The name `height` currently holds the width and is about to hold the real height, so a missed use would still compile and quietly put the width where the height belongs. I'll go through every use together: the declaration, `100 * width / 237`, the `sizeDelta` argument order, and `cell_y = height + 29`. The arithmetic order must stay exactly as it is. Multiplying by 100 before the integer division by 237 keeps precision, and the `(int)` cast on the quarter width stays where it is. I also need to check that nothing later in that load branch still refers to the inlined `vector`; the compiler will flag it if so.

The third-level panel has the same locals doing the same jobs, including the same width/height swap. I'll rename them identically so both panels read alike. That file resizes `thirdContent` immediately instead of tweening it, and that stays as it is; only its names change.

A test should show that nothing moved. With a viewport 1092 wide, the quarter is 273, so tiles should be 237 wide and 100 high, with `cell_y` 129. A selected item at sibling index 5 should scroll to 1.5 times `cell_y`. Ten items should give 3 rows and a viewport of 3.5 times `cell_y`, and any count needing more than 3 rows should cap at 3 times `cell_y`. The same figures should hold for the third-level panel's `thirdContent`. The recycle callback should still fill an item only when `realIndex` is below the list count.